Two things in the InDesign integration controllers are broken. First, a request that carries more than one Accept-Language value logs a warning and is then handled as if no language had been sent. It should be refused with 406 Not Acceptable. Second, the variants of a product come back in no reliable order. The sort column and direction given in the route, such as "Code" ascending or descending, are applied to the parent product rather than to each variant. Print layouts depend on both behaving correctly: refused ambiguous requests and properly sorted variant lists.

Several action methods in this controller open with the same guard. When Request.Headers.AcceptLanguage.Count is greater than one, they log "More than one language was in accept header for get entries method" and call StatusCode(HttpStatusCode.NotAcceptable). The result of that call is thrown away. Execution falls through to the language assignment, which picks the single value only when Count equals one and otherwise uses string.Empty. So a request with several languages ends up treated as language-neutral and gets a normal success response.

The fix is to return the status-code result from inside each guard. I'm not adding a separate filter or helper. The guard already lives in each method, and returning from it is the smallest change that makes the existing intent actually take effect. The same pattern shows up in the other controller touched alongside this one, and I'm fixing it there the same way. Once the guard returns, the comment above the language assignment is wrong, because it says the "more than one" case passes an empty string to the entry factory. I'll reword it to cover only the no-language case.

The second problem is in LoadVariantIdsByParentCode. The CTE joins CatalogEntry as CE, the parent, to CatalogEntryRelation on ParentEntryId, then numbers the rows with ROW_NUMBER() OVER(ORDER BY CE.<column>). Every row shares the same parent, so the window ordering compares identical values and the row numbers are arbitrary. The outer SELECT also has no ORDER BY, so even meaningful row numbers wouldn't control the order of the result. The doc comment describes this same parent-column behaviour, and it needs to change too.

My plan is to join CatalogEntry a second time, aliased V, on V.CatalogEntryId = CER.ChildEntryId, and order the window by V.<column>. I'll keep the column name sanitised through ToSafeColumnName, since it is concatenated into the SQL text. The outer query then gets ORDER BY intRow. The filters stay on CE as they are: ApplicationId, IsActive = 1 and Code = @ParentCode. The rule that only an active parent qualifies is unchanged, and I'm deliberately not adding any activity filter on the children. The COUNT(...) OVER() total should stay the same, because the new join is an inner join on a key every relation row's child should have. It would only drop relation rows whose child entry is missing, which probably doesn't happen. The descending branch still appends " DESC" to the window ordering, so it now reverses the variant order correctly.

Edge cases: if several variants share the same sort value, their relative order is still not fixed, because there is no tiebreaker. That isn't made worse here. I should also check whether the paging code that consumes these IDs relies on intRow or on list position. With the outer ORDER BY in place, list position now matches intRow.

For tests, the route test for P-100 already expects V-101 then V-102 for "Code/true". I'm adding the "Code/false" case expecting V-102 then V-101, which fails under the current parent-based ordering. It would also be worth a test that a request with two Accept-Language values gets 406 rather than 200 on each guarded route. The guard now returns on every one of them, so a single route check doesn't prove the others.